The item search on the transaction screens (for example the OUT screen's advanced search) comes up empty for inventory items, because nothing says which item types count as inventory. Its search by group or category fails with an SQL error about T_ItemTypeGroup. Users should see their merchandise items (Bolt, A100) on the first search, with no "nothing found" message and no error, and be able to pick one and get it back in the screen.

Today the inventory filter reads T_ItemType and T_ItemTypeGroup, and no screen writes either table. Until MERCHANDISE is placed in the INV group, XtraFrmSearchItem lists nothing and shows msg_0012. The group and category lookup in Common builds "SELECT * FROM TSRItem WHERE ..." and appends GetIItemTypeWhereClauseString. That clause names T_ItemTypeGroup, which the FROM never brings in, so an inventory-typed search throws a SqlException. The all-types search gets past this only because its type clause does not touch those tables.

I will give all four branches of that lookup the same left joins that LookupItembyKeyword uses: TSRItem to T_ItemType on TypeID, then T_ItemType to T_ItemTypeGroup on GroupID. I am copying the keyword search's joins so both searches filter by type the same way. I will also select TSRItem.* so the joined tables' columns never reach the result. The left joins keep the all-types search returning items whose type has no row, so S100 (SERVICE) still shows under All. The unqualified CompanyID, CategoryCode and GroupCode should be checked against the joined tables' columns in case any name becomes ambiguous. MERCHANDISE also has to belong to INV in the standard data; the test now depends on that rather than inserting the rows itself.

The test should pin down that the first search shows only XtraFrmSearchItem with no msg_0012. It lists "[All]" and "A100 | Bolt", records no faults, and still hands A100 back to txtItemCode and the display filter. The group-search test should show that Inventory leaves out S100 while All includes it.